The test helper that puts a totalGrid on a form takes a form width, yet every caller passes the same value, 900. The parameter adds noise to each test and suggests that width varies between tests when it does not. Simplify the helper so tests just ask for a shown grid, while the grids still start out in the same 900-pixel form.

Shown currently accepts the grid and a width, builds a Form with that width and a height of 300, docks the grid to fill it, and shows the form. The three tests I'm changing (HeadersFollowTheModeChosenAtConstruction, ColumnWidthsFollowTheGridWidth and VerticalScrollBarStaysVisibleWhenAllRowsFit) all pass 900. ColumnWidthsFollowTheGridWidth does test other widths, but it loops over {900, 1300} and resizes the form inside the loop, so it doesn't need the helper to take a width. The parameter therefore only spreads a repeated literal across the calls. I'll remove it and hard-code 900 in the helper, which keeps the starting geometry identical for every test.

I could have given the parameter a default value instead. I'm not doing that, because nothing calls Shown with any other width, and an optional argument would still hint that other values are expected. The risk is low since Shown is Private Shared, so only callers inside this test class need updating. I should still check that nothing else in the class calls it with two arguments. No test behaviour should change: each form opens at 900 by 300 as before, and the column-width test still drives its own resizing. The existing assertions already cover this, so no new test is needed.